The modulation-gain measurement code passes frequency arguments with a redundant cast, as in `(double)1E9`, even though the literal is already a double. This is noise that makes the measurement calls harder to read and invites copy-paste of needless casts. Clean these calls up so they read plainly, with no change in behaviour.

Around the 0 V and −2 V (`DC MIN`) steps, the code calls `MeasureFrequencySA_Hz((double)1E9)` and divides the result by 1E6 to log MHz values. In C#, `1E9` is already a double literal because of the exponent, so the cast does nothing. The parameter of `MeasureFrequencySA_Hz` is probably a double, and even if it has overloads, a double literal resolves exactly as the cast version does. Dropping the cast therefore yields identical IL semantics and the same measured0V and measuredMax values.

I'm only removing the casts. I'm not renaming the local verbosity variables `logverb0`/`logverb1`, which are odd but harmless, and I'm not touching the gain computation that follows, since that would widen a cosmetic cleanup into a behavioural risk. Similar redundant casts elsewhere in the project probably get the same treatment, and that is worth a quick search. No new test is needed. Existing calibration runs should produce unchanged logged frequencies and gains, and compilation would confirm that no overload ambiguity appeared.